When a beast's attack swing ends, the wind-down before the attack state clears uses the telegraph timing of the next attack type, not the one that just ran. Each attack type should wind down for a duration based on its own telegraph entry, so its recovery matches its own tuning instead of its neighbour's.

Today the start of an attack indexes telegraphTiming with attackType-1, but when the swing ends the code sets telegraphCounter to telegraphTiming[attackType]*2, and a comment admits this reads the next type's entry. The doc comment on the arrays says both arrays need one spare entry past the highest attack type because of this mismatch. So types 1 and 2 happen to get the same value, but type 3 picks up type 4's 1.5, type 4 picks up 1.8, type 5 picks up 1.0, and so on. Each type's recovery is tuned by the wrong number.

I'll index with attackType-1 at swing end too, matching the attack-start lookup. I'll also drop the comment explaining the off-by-one and the doc note about needing an extra entry, since neither holds any more. I'll keep the trailing array entries as they are rather than trimming them. Other places that index attackTiming or telegraphTiming with attackType directly still need a look, because they may depend on the same off-by-one. A test should check that for each attack type the wind-down equals twice that type's own telegraph entry, especially types 3, 4 and 5.